The frog's sound setup still attaches a `ZeroZed` component of unclear purpose and keeps its audio handle pointing at that instead of at the Unity `AudioSource` it configures. Frogs, plants and enemies should drop this extra component and play sound straight through the configured source.

Right now the frog's sound setup creates a child object named "Sound" under the frog at zero local position. It adds a `ZeroZed` and stores that in `_audio`. It then adds an `AudioSource` with `maxDistance` 20 and linear rolloff, but keeps that source only in a local variable. So every later use of `_audio` goes through a component whose role is unclear, and the configured source is never held directly. `BasePlant` and `BaseEnemy` follow the same pattern. I could keep `ZeroZed` and wrap the source, but that keeps an unexplained layer. It is simpler to make `_audio` an `AudioSource`, stop adding `ZeroZed`, and assign the configured source.

The field type changes, so `PlaySound` and any other code that uses `_audio` still needs a look. Each call has to exist on `AudioSource` with the same meaning. I will apply the same change in the plant and enemy base classes, and probably in other files that use `ZeroZed`. A test should check that after setup the "Sound" child has one `AudioSource` with distance 20 and linear rolloff, has no `ZeroZed`, and that `_audio` refers to that source.